In DataHandler's Memory save type, both the load and the save path reach ModuleManager through the `Core` qualifier. ModuleManager should be referred to as a plain top-level type, as the newer global-namespace handlers expect. Otherwise the file no longer builds and in-memory user data cannot be read or written.

When `_dataSaveType` is `DataSaveType.Memory`, DataHandler reads user data through `ConfigHandler<Core.ModuleManager>.Instance.GetValueByDeserialize(tableName)`. It writes through `SetValueBySerialize(tableName, userData)` on the same instance. ModuleManager is probably leaving the `Core` namespace, so the qualified name would stop resolving. The fix is to name it `ModuleManager` in both places. Keeping a `Core` alias or re-adding the namespace would only preserve a path that is going away. The other branches, PlayerPref and the rest, stay as they are.

One subtlety matters. `ConfigHandler<T>` behaves as a per-type singleton, so load and save must use exactly the same type argument. If they differed, data saved in memory would not be found on the next load. Any other remaining `Core.ModuleManager` references in the project still need a look. A test should check a Memory-mode round trip: save some user data, load it back under the same table name, and confirm it matches.